Several loaders in the zip-reading utilities are more cluttered than they need to be. Each one declares a local before a using block, assigns the result inside the block, and returns it afterwards. This covers the loaders that deserialize an XML entry to a class, build an Image, build an ImageSource, and copy an entry into a MemoryStream. The extra variables make the methods harder to read. They also fit the wider cleanup of redundant casts, stray semicolons and pointless temporaries in nearby files. Behaviour must stay exactly the same.

Each of these methods finds an entry in the opened zip and returns null if it is missing. Otherwise it opens a stream in a using block and fills a local declared beforehand: res, img, imgSrc or memoryStream. The method returns that local after the block closes. The local exists only to carry the value past the end of the using block, and that is unnecessary in C#. Returning from inside a using block still disposes the resource before control leaves. So I can return the value directly from inside the block and delete the declarations.

I need to make sure nothing depends on the dispose happening before the value is built. The XML case deserializes fully from sr before returning, so disposing sr afterwards is fine. The Image and ImageSource cases are the ones to check. Their ImageSource.FromStream lambdas call memoryStream.ToArray() lazily, after the outer MemoryStream has been disposed. That is already how the code behaves now, because the local was returned after the block too. MemoryStream.ToArray works on a disposed stream, so nothing changes. The MemoryStream copy case returns a fresh stream built from ToArray, which is independent of the disposed copyStream. I will keep the comment explaining why ToArray is used.

I could flatten the using statements into using declarations instead. That would change scoping more broadly, though, and I would rather keep the edit minimal. Other files get similar tidying: two redundant casts, a needless interpolation marker, a doubled semicolon, regex group names made descriptive, and an extra temporary in ChangedLayoutName. Anything that reads the regexRectAndText groups by their old names probably needs checking and updating. For tests, loading a known zip should still return the same deserialized object, a displayable image source, and a stream positioned at zero with the entry's bytes. A missing entry should still return null.